Some local variable names in the Busylight presence code are misleading or cryptic, and that makes the ring handling and setup logic hard to follow. The flag that records whether the user was away when a call came in is called "back", which reads as the opposite of what it means, and the lunch documentation repeats that confusing wording. The sound-check and brightness code also uses throwaway names. Please make these names say what they hold. Behaviour must stay exactly the same: same colours, same mute-on-away pulse, same sound test and same brightness choice.

In the ringing handler, a local named `back` is set to whether `_actualPresence` equals `PresenceState.Away`. This has to happen before `_actualPresence` is overwritten with `PresenceState.Ringing` on the next line. The value then decides, together with `muteOnAway`, whether the call is shown as a silent pulse. For that pulse the handler sets `PulseEventType` to "Alert" and restores it afterwards. The name `back` suggests "the user has returned", which is the opposite of the condition. The `Lunch()` summary repeats the same word in quotes, because Lunch records the state as Away. Anyone reading the mute condition would naturally misread it. I'm renaming the local to `actualPresenceIsAway` so the condition reads literally. The existing comment about reading it before the overwrite stays where it is, since ordering still matters. In the Lunch summary I'm replacing "back" with plain "away", so the docs and the code use the same term.

In `SetSoundCheck`, the registry value "SoundClip" (default 5) goes into an `int` and is then cast into `mySoundClip`. The intermediate int serves no purpose, so I'll cast directly into a single `selectedSoundClip`. I'm leaving the `int volume` read and the `(BusylightVolume)volume` cast alone, and the same goes for the five-second blocking wait after `AlertAndReturn`.

In the brightness setup, `iBri` becomes `brightness`. I'm also dropping a redundant pair of parentheses around the cast assigned to `selectedBrightness`. The `>= 0` test, the -1 default and the unchecked enum cast stay exactly as they are; changing them is outside a rename. The misspelled enum name `BusylightBrigthness` is declared elsewhere, so I'm not touching it here.

All of these are locals or comment text, so no other file should need edits. Tests should pin down unchanged behaviour. A call that arrives while the state is Away, or during Lunch, with MuteOnAway on should still produce the Alert-typed pulse, and `PulseEventType` should be back to its previous value afterwards. A non-away state should take the normal path. A stored SoundClip and Volume should reach `AlertAndReturn` unchanged. A DefaultBrightness of -1 should still fall through to device-type selection, while 0 or more should set both `defaultvalues` and `selectedBrightness`.